When the main screen is closed, round and attack updates still reach the main-screen module, which then fails because it assumes the screen exists. Advancing a round or raising the hero's attack then breaks. The module should keep the current round and attack whether or not the main screen is open.

Today `MainUIModule` handles a round change by storing `CurrentPointId` from `RoundModule` and calling `uiMainTo()`. It then calls straight into `uiMain`, and the attack notification does the same with `Atk`. `uiMainTo()` probably only looks up the open main UI, so with `ui_main` closed `uiMain` is null. The call then throws, which cuts the handler short. In the round path, `checkUIByGardTranscript` and `checkGuide` never run, and the exception probably propagates back to whoever raised the update. `BgFirst`, `BgAfter`, `Bgchange` and `checkUIByGardTranscript` have the same pattern.

I'll guard every `uiMain` call with a null check. The module keeps its state, and the screen only refreshes when it exists. I'm not reopening the UI or queuing updates, because the state already lives on the module and the screen can presumably read it when it opens again. That still needs a look.

The test starts a session at round 4 and closes `ui_main`. It waits and confirms the screen is gone. Then it loads the next round and adds attack. It should pin down that `CurrentPointId` becomes 5 and that `Atk` equals `HeroModule.HeroAttack`, with no exception along the way.